When an ExtensionControllerException is serialized and then deserialized, for example across an AppDomain or remoting boundary, the engine that caused the failure is lost. The reconstructed exception should still report the same faulty engine, so callers on the other side can act on it.

ExtensionControllerException stores the failing engine in the faultyEngine field, which is set by its constructor. It overrides GetObjectData, with the SerializationFormatter demand and a null check on info, but only calls base.GetObjectData. There is also no deserialization constructor. The field is therefore never written to the SerializationInfo. On deserialization the class either cannot be rebuilt through the standard ISerializable path, or it comes back with a default EngineType. Both outcomes drop the diagnostic value.

I'll follow the usual ISerializable pattern and keep both sides symmetric. GetObjectData adds faultyEngine under the key "FaultyEngine", typed as EngineType, after the base call. A protected (SerializationInfo, StreamingContext) constructor chains to base and reads the same key back with a cast. The key string has to match exactly on both sides. Making the constructor protected lets derived types chain to it. A round-trip test should serialize an instance with a non-default engine, deserialize it, and assert that the engine, the message and the type survive.